Obstacles are now spawned on straight city roads, so one can land on the road where a taxi passenger waits or on the road chosen as the drop-off. The car then gets stunned or blocked right at the stop. Pickup and destination roads should always be free of obstacles.

In MissionsController, PlaceMissioncharacterAtCity puts the taxi character at the position NavigationController gives for the coordinates. The destination step picks a random road in a random district and passes it straight to SetNewDestinationPoint. Neither checks the road's contents. Now that the spawner generates city obstacles on straight roads, a stop can hold one. I prefer to clear the obstacle when a road becomes a mission point, rather than have the spawner avoid every road in roadsAllowedToStop. That keeps spawning simple and also covers roads picked later at random. Obstacle no longer keeps a roadReference, so I call DestroyObstacle through navigationController[coordinates] instead of finding the obstacle object. I still need to check that this road-side method exists and does nothing on a road with no obstacle.

For the destination, I keep the chosen coordinates in a local so the same road is both cleared and set. The test should put an obstacle on a stop road, place the character there, and assert the road has no item afterward.